The scene-loading helpers in MainMgr, along with the enemy gold-counting loop, test for a missing prefab or scene object with a double negation like `!!prefab`. They also cast the result of `Instantiate` back to `GameObject` even though the generic overload already returns that type. Behaviour is correct, but the idiom reads oddly and hides the fact that Unity's implicit bool conversion on `UnityEngine.Object` does the null and destroyed check. The code should state that check directly and drop the redundant casts, with runtime behaviour left unchanged.

Right now each Load method, such as LoadLobby, LoadBattle, LoadKami and LoadEnding, calls Resources.Load, casts the result to GameObject, and guards instantiation with `if ( !!prefab )`. It then casts the return of Instantiate to GameObject again and sets the instance's name so the matching Remove method can find it. Each Remove method calls GameObject.Find and guards Destroy with `if( !!obj )`. The enemy loop that tallies stage gold follows the same pattern. It loads "Prefabs/Enemy/" plus the enemy_code, checks `!!go`, instantiates with a cast, and reads the Enemy component.

Nothing is broken. The double negation first goes through UnityEngine.Object's implicit bool conversion and then negates twice, so `!!x` and `x` mean the same thing. The existing comment already says the bool conversion is what skips a missing prefab. The `!!` spelling makes readers wonder whether some other operator or a plain reference check is meant. Instantiate receives a GameObject here, and the generic overload returns the same type, so the outer cast does nothing either.

I'm going to write the condition as `if ( prefab )` and drop the casts on Instantiate. I'm deliberately not switching to `prefab != null`. Unity overloads `==` as well, so that would also work, but the file's own comment frames the guard as the bool conversion. Using the bool form directly keeps the comment accurate and keeps every guard the same. I'm also keeping the `(GameObject)` cast on Resources.Load. The non-generic Resources.Load returns Object, so that cast is still needed, and moving to Resources.Load<GameObject> would be a separate change from this cleanup.

On edge cases: a missing resource makes Resources.Load return null, and the bool conversion is false, so nothing is instantiated, just as before. GameObject.Find returning null skips Destroy, as before. A destroyed-but-not-null object also converts to false, and that holds with either spelling. The object names "Lobby", "Battle", "Kami" and "Ending", and the lookup strings, stay identical. The Load/Remove pairing therefore still works. In the enemy loop only the guard and the Instantiate call change, and the rest of the body stays as it is.

Other files in the project probably use the same `!!` idiom and extra casts, so they should get the same treatment for consistency. I still need to look at each one. No test should see any difference. A play-mode check should confirm that loading and removing each screen still creates and then finds an object with the expected name. It should also confirm that a missing prefab path is skipped without an exception, and that the stage gold total computed from the enemy loop is unchanged.